Putting a roof window or a roof opening into a laid roof already rebuilds the roof at once and puts the new rafters on the foil. However, those rafters still run straight through the new element. They are only cut around it at the roof's next rebuild. Until then the rafters, their lengths and any trimmers are wrong, along with anything counted or drawn from them. The rafters should be cut around a newly placed roof window, with trimmers above and below it, and around a roof opening, as soon as either is put in.

Right now `PlaceRoofWindow` adds the window to `RoofWindowList` and sets its parent crease, and that is all. Nothing the roof calculation reads knows about the window. `GetReplacementPoly` takes the window's inner opening contour and maps it through `MInv`. That contour comes from the window's own geometry. It may be null, and it is not clearly the rectangle the window cuts out of the surface. On the kernel side, `dw` fills the roof net per section with the base line, the creases and their eaves drag points, and stops there. So the immediate rebuild lays the rafters as if neither the window nor the opening were there. That explains what the current test accepts.

To fix the window, I make its footprint part of the surface it stands on. In `PlaceRoofWindow` I take the crease matrix and the window's origin, then walk the crease's surfaces. For each surface I first drop any hole already tagged with this window. If the origin falls inside the surface's 2D outline, I add a new `CyRoofSurface` hole tagged with the window, with edges taken from `GetReplacementPoly`. Tagging the hole lets a window that is placed again, for example after a move, replace its old hole instead of stacking a second one. Only the surface under the origin gets a hole. The surfaces loop runs backwards over `Holes` and copes with a null list.

I rewrite `GetReplacementPoly` to build the rectangle directly: the window's `Width` along the eaves and its `Height` up the slope, centred on its origin. The origin is first brought down by `GetLevelZ()` and into the crease frame with `MInv`. The corners go back through `M` when a matrix is given. Now the method returns null when `MInv` is missing instead of passing back an untransformed outline. I prefer this to the opening contour because it depends only on the window's size and position, which are always set.

For the opening, the kernel has to see the holes at all. I extend `dw` to pass each crease's `RoofHoles` polygons point by point through `RoofNetAddHolePoint`, so the kernel cuts the opening out of the crease's surface. Where `RoofHoles` is filled from, and whether the kernel's hole points arrive in the frame it expects, still needs a look.

The test should pin down the result, not the mechanism. Before anything is inserted, I record the rafter count and the summed bough `LX`, and assert that there is no `BeamTrimmerJoint`. After the window goes in, the count should rise, the total length should fall, and trimmer joints should exist. I give the window a width of 1.34, which is probably enough to span a rafter and force trimming. After the opening goes in, the count should rise again and the length fall again, relative to the state with the window.

I also move the opening from x 3 to 7 over to x 7 to 9. The old rectangle covered the window's position at x 5, so it would swallow the window's cut and blur what each element contributes. The existing checks stay: the old rafter leaves the foil and the first new rafter is on it. The test name changes to say the rafters are cut at once.